When a save was written before an achievement existed, loading it leaves that achievement with no progress at all. Calling Unlock, AddProgress or GetProgress on it then crashes with a null dereference, so it can never be earned. Achievements missing from a save should start locked at zero progress and work normally afterwards. Achievements already in the save should load as they do now.

ReadProgressData clears _progressEntries and rebuilds it only from progressData.ProgressEntries. It keeps an entry only when its label still has a matching definition. So any definition with no saved entry drops out of the progress list. Count still reports definitions, which is why the doc comment warns that the two lists can differ in length. UnlockedCount iterates progress entries, so a dropped achievement silently never counts. Worse, lookups by label return null and the callers dereference it. I could make every caller null-tolerant instead. But that spreads checks over Unlock, AddProgress, GetProgress and probably others, and it still leaves the lists out of step.

The simpler fix is to restore the invariant at load time. After reading the saved entries, I walk _achievements and add an entry with progress 0 for any definition where GetAchievementProgress(definition.Label) returns null. Saved labels with no definition are still dropped. Once this is in, the comments on Count, UnlockedCount and ReadProgressData no longer need the warnings. A test should load a save holding only one of two achievements, unlocked. It should check that the saved one stays unlocked and the other reports progress 0. Then it should unlock the missing one and check that OnAchievementAcquired fires only for it and UnlockedCount is 2.